The command-line host mishandles two cases. A command with no "@rows" part still changes the grid selection, when it should leave the view model's current selection alone. Manual-variable values print without their underlying value, as if they were plain objects. Both make scripted checks of view models unreliable.

When the host runs a command, it parses the optional "@rows" segment into an int array, which is empty when no "@" is present. It then always calls host.Select(viewModel, rows). With an empty array this probably clears or resets a selection that a dialog set up itself, such as a group picked earlier. The command's CanExecute result and its effect then reflect the wrong state. The fix is to call Select only when rows.Length > 0. I keep the parsing as it is and do not teach Select to ignore empty arrays, because other callers of Select may rely on an empty array meaning "clear".

In the text formatter, CxvPropertyData is matched and its Value property is read through reflection. CxvManualVariableData probably isn't a CxvPropertyData, so it falls through and prints badly. Adding it to the same branch reuses the existing reflection path, and the null check on valueProperty still covers types that lack Value. A test should run a command without "@" and check that a preset selection is kept. It should also print a manual variable and check its value appears.